The settings component of the launcher UI carries naming clutter that makes it harder to read than it needs to be. The game-folder setup calls the path it builds `core`, although the value is the game directory. The launcher-options loader uses throwaway names such as `prop`, `prop2`, `rpc` and `qs`. Some leftover "neu" comments mark code that is no longer new. I want this file cleaned up so names say what they hold and stale comments are gone. Behaviour must stay exactly the same: same folder, same defaults, same saving.

This settings component builds a path under the ApplicationData folder, in "QuameTro" and then ".blacklight". It creates that folder if it is missing, stores it in `_settings.GameDirectory`, saves, shows it in `txtGameDir` and disables the browse button. The local holding that path is called `core`, which tells a reader nothing and suggests a different folder. In the launcher-options loader, the Discord RPC and quick-start toggles are filled by reflecting on `DiscordRichPresenceEnabled` and `QuickStartEnabled`. Those lookups go through `prop` and `prop2`, and their results pass through single-use locals `rpc` and `qs`. Two lines still carry a "// neu" marker, beside `InitLogLevel()` and the `cbLogLevel.SelectedIndexChanged` handler.

None of this is a bug. It is readability debt, and the sibling settings and modpack components are getting the same tidy-up, with names like `quickStartProp` and inlined temporaries. So I rename `core` to `gameDir`. I call the reflection lookups `rpcProp` and `quickStartProp` and assign the toggle values directly, without the intermediate bools. I also drop the stale "neu" comments.

I thought about replacing the reflection with direct property access. I'm leaving it alone. The "wenn vorhanden" comments say the properties may not exist, and whether they actually exist on the settings type would need checking first. Changing that is a behaviour question, not a rename. The null-conditional `GetValue`, the `as bool?` cast and the fallbacks must stay exactly as they are: `true` for Discord RPC and `false` for quick start. The directory creation, save order and browse-button disabling also stay untouched. The rename is local to each method, so nothing else in the file needs to follow.

Tests should pin down unchanged behaviour. When the settings object lacks the reflected properties, the RPC toggle ends up checked and quick start ends up unchecked. When the properties are present, their values come through. The game-directory path is still created, saved and shown in the textbox. The log-level combo box still triggers `SaveAll` when its selection changes.